When a checked sales order is issued from order management, or a checked replenishment order from replenishment management, the issue window asks "是否需要检查库存充足？". Answering Yes works. Answering No silently does nothing. No sales document is created, stock does not move, and the order stays unissued, so the user has to answer Yes and pass the stock check to issue at all. No should mean "skip the check", not "cancel". With No, the order should still become a sales document, the goods should leave the chosen warehouse, and the order should be marked as sold.

In the order issue form's saveBtn_Click, the code asks "是否需要检查库存充足？" and then wraps everything that follows in one `if (isAskChaXunKunCun == DialogResult.Yes)` block. That block shows the loading screen, loads each good's stock in the chosen warehouse through GetOneCodeAllGoodKunCunNum, warns about shortfalls, and also does the real save. When the answer is No, the whole block is skipped and the handler just ends. The question reads as optional, but in practice it is a cancel button. The replenishment issue form, frmOrderBManageXiaoshouCreate, probably has the same structure and needs the same fix.

I could copy the save logic into an else branch, but that would duplicate a long stretch of code that must stay in step. Instead I'll drop the gate and keep the block unconditional. Only the stock-check parts will depend on the answer. The shortfall comparison runs only when the answer is Yes and rows came back. The "出库单中商品没有入库" message that stops the save becomes an `else if` on Yes. The stock query itself still runs either way, which is harmless. I'll update the comment to say that No skips only the check.

The edge cases follow from that. With No, an empty stock result must not stop the save, because that is exactly the case the user chose not to check. tmpD stays DialogResult.None when No is chosen, so I need to look at how the later save path reads tmpD and confirm that None lets it through rather than bailing out. The loading screen is now shown on both answers. On the No path, TLoadingHelper.CloseForm is no longer reached through the "not in stock" branch, so I have to confirm the save path closes it on success and on failure. The Yes behaviour, including the "是否忽略验证继续操作?" prompt, must stay exactly as it is.

The test sets up both kinds of document. The first is a checked sales order whose production department, OXB0, is deliberately left unregistered, so it doesn't join the by-department order summary that other tests count rows in. The second is a checked TOrderB with one line: quantity 2 at price 4, total 8. Both goods get 5 in a fresh warehouse. A small helper shows the form, picks the warehouse by its index in `_cangKuCodes` and the handler "订单职员" in `txtJingbanren`. It then invokes saveBtn_Click with the dialog answered No and asserts the form closes with DialogResult.OK. The message text the helper captures goes into the assertion, so a failure shows why.

The test then pins down three outcomes. Both orders end in TConst.HasSaled. Exactly one t_xiaoshou row exists for each, keyed by xMemo ("订单号" plus the order code, "补货单号" plus the replenishment code) and xBaseNo equal to the warehouse. Each good's stock drops from 5 to 3. That proves the sale was recorded once and stock was reduced once, with no check done.

Running both forms in one test keeps the shared setup in one place. It also makes a fix applied to only one of the two handlers fail visibly.